In the status and document-type filter lists, the "Todos" (all) entries set their `tipo` property with an explicit nullable cast, `(EnumTipoEstado?)null` and `(EnumTipoDocumento?)null`, while the other entries just assign values. The cast is noise and makes readers wonder whether something special is going on. Simplify these entries. The behavior must not change: picking "Todos" still means no filter.

The two list builders create one `EnumsEstados` or `EnumsDocs` entry per state or document type, then add a final "todos" entry whose `tipo` is null. The comment explains why: the editor's ValueMember is "tipo", so choosing that entry makes EditValue null, and the query reads null as "no filter". The null is written with an explicit cast to the nullable enum. Inside an object initializer the assignment target already fixes the type. If `tipo` is declared as `EnumTipoEstado?` or `EnumTipoDocumento?`, as the code suggests, a plain `null` converts the same way and produces the same value.

Plain `null` compiles only if the property is nullable. It almost certainly is, since the cast assignment compiles today, but I will check the declarations of `EnumsEstados` and `EnumsDocs` before trusting that. I am keeping the comment, because it still explains the behavior that matters. Nothing else needs to change, and the compiled result is identical. An existing test, if there is one, should still pass. It should confirm that the last entry of each list has a null `tipo` and that selecting it leaves the query without a state or document filter.